When the TextBoxForms control in CommonControls is hosted inside another application, its XAML does not load from the control's own assembly. The constructor should load the control's own XAML markup reliably. Then formsHost exists and the embedded WinForms text box appears.

Right now the constructor calls InitializeComponent right after creating innerTextBox, before anything else. That loads the default resource through the generated path, which is exactly what the later _contentLoaded = true is meant to prevent. The explicit LoadComponent that follows is also broken. Its URI is built as the assembly name, then ";v" plus the version, then ";" and ";component/", so it carries a doubled semicolon. The path part comes from the type's FullName with the assembly name stripped and dots turned into slashes. That is a type path, not the name of the XAML resource.

I'll drop the early InitializeComponent so that _contentLoaded is set before any load happens. I'll also build a well-formed versioned pack URI that names WinFormsControl.xaml directly, because a path derived from the type name does not point at that file. The later InitializeComponent call stays. With _contentLoaded already set, it probably just returns, but that still needs a look at the generated code. A test should host the control from a separate application and check that formsHost is non-null and the text box shows.